The XML doc comments on BeginGetProperties and BeginGetUserAttribute point at members that no longer exist: a KRCAsyncOperations type, a SimpleModule type, and EndGetModuleProperties. The documentation build probably warns about these unresolved cref targets, and readers cannot follow the links. Each comment should name the synchronous method it wraps and its matching End method.

The summaries in this async module-commands class still use cref targets from an older layout. BeginGetProperties refers to BelneVel.KrcFileLib.Implementation.KRCAsyncOperations.GetModuleProperties and EndGetModuleProperties. BeginGetUserAttribute refers to KrcFileLib.SimpleModule.GetUserAttribute and KrcFileLib.KRCAsyncModuleCommands.EndGetUserAttribute. The Begin method is now called BeginGetProperties, so the End counterpart is probably EndGetProperties on this same class, and the synchronous work probably lives in KRCSyncModuleCommands. I need to confirm both exist with those exact names before I rely on them.

I will use short crefs: KRCSyncModuleCommands.GetProperties and KRCSyncModuleCommands.GetUserAttribute for the wrapped calls, and bare EndGetProperties and EndGetUserAttribute for the End methods. Both classes are in the BelneVel.KrcFileLib.Implementation namespace, and the End methods are on this class, so the short names should resolve without fully qualified paths. If either sync method is overloaded, the cref may be ambiguous and need a parameter list. The other Begin methods in the file probably have the same stale references and need the same check. A documentation build with XML comments enabled, with no unresolved-cref warnings, is the check here. There is no runtime behaviour to test.